SpecType.ByName resolves some user-facing labels, such as "Yes/No", but not every multi-word label. For example, "Mass Density" should resolve to the MassDensity spec. Any label a user sees in the application should work, so scripts needn't know internal names.

Right now SpecType.ByName accepts either the internal name or some display labels. "Length" and "Yes/No" resolve, and an unknown string like "Nope" throws ArgumentException. Labels whose internal name is the words run together, like "Mass Density" for MassDensity, probably don't resolve. The lookup seems to rely on a hand-picked set of labels rather than covering every spec. I'd rather build the label lookup from the full set of spec types than add one-off entries, so that each new spec gets its label without extra work. The failure on unknown input stays as it is.

The object ByName returns probably changes shape, so a direct Name property on it may not hold. I'll go through SpecType.Name(...), which is the supported way, and drop the test's check on length.Name. The test should confirm that "Mass Density" maps to "MassDensity", that the "Yes/No" and "Length" cases still work, and that "Nope" still throws. GroupType lookups such as "IFC Parameters" to "Ifc" also need checking, since they probably share the same label logic.